The text host that drives the game from commands only reports label text, panel open/close state and log lines. Several things a player would notice never show up in the output. When a command moves the camera or inspects the world, it has no way to print what it found. Panels that UIManager hides by fading their CanvasGroup to transparent still count as open. Animations such as a screen shake or a car driving in leave no trace at all. The transcript should report all three, so that scripted sessions reflect what is actually on screen. The quest assets and the level's world parts also need to be available to the host.

After each command, Host settles the game and appends Changes() to the output. Changes() walks the transforms and records every "Panel" or "Dialog" by activeInHierarchy. It diffs the labels and then flushes logLines. Commands that want to report something, such as a world-parts command describing what the camera shows, have no channel into that output. So I'm adding a printed buffer and a public Print(string) method. After Changes(), the buffer is appended to the output and cleared, which puts a command's own lines after the state diffs and the log lines from the same step. Routing these through Debug.Log would wrongly label them "log:".

Panel state is wrong for UIManager's panels. They stay active and are hidden by setting CanvasGroup alpha to 0, so today they read as open forever. I'll treat a panel as open only when it is active in the hierarchy and either has no CanvasGroup or has alpha above 0. Two edge cases follow. A panel mid-fade counts as open while its alpha is still positive. One with CanvasGroup interactable off but still visible also stays open, since this describes what is seen, not what can be tapped.

For animations I'll read the Animator's FiredTriggers list. I'll keep a per-Animator count in triggersSeen and emit only the entries past that count, as "animation: <path> <trigger>". An Animator that has never been seen starts at 0, so all its earlier triggers appear the first time. Entries for destroyed Animators probably linger in the dictionary; that is harmless for a test host. Start also has to register QuestAssets and WorldParts alongside the scene builders. Tests should pin down that a fade-out closes a panel, that each trigger is reported exactly once, and where printed lines fall in the output order.